The chart axis reader's `readProperties` compares child element names against "FirstValue" and "SecondValue" with a redundant `(object)` cast on the string literal. This clutters the code and differs from the plain style being adopted across the chart code. The wanted outcome is the same matching behaviour with cleaner calls.

The loop in `readProperties` goes over the child nodes and skips anything that is not an `org.w3c.dom.Element`. It then checks each element name with `java.lang.String.instancehelper_equals(element2.getNodeName(), (object)"FirstValue")`, and does the same for "SecondValue". Only a non-empty `value` attribute is taken. The `(object)` cast does nothing except add noise, because a string literal already converts implicitly to the object parameter. Dropping it leaves overload resolution and the comparison exactly as they are. The same tidy-up is happening in the dataset, plot and format readers, which also lose redundant `Node` casts on elements and `(object)` casts on literals.

I am keeping `instancehelper_equals` and not switching to C#'s `==` or `string.Equals`. That keeps the Java equality semantics and matches the sibling readers. A test should confirm that XML with FirstValue and SecondValue children still sets both values, and that an empty `value` attribute still leaves them unchanged.